This checkbox-list control breaks when it is rendered. A missing ValueDetail, or one with fewer comma-separated entries than the cached options, throws during render. A Value or ValueDetail containing quotes or ampersands is written into attributes as-is, which corrupts the page markup. Rendering should always succeed, and every stored value should appear intact in its attribute.

DefaultCheckBox fetches the cached options for Value and calls ValueDetail.Split(','). It then indexes detal[i] for every option, on the assumption that the two lists line up one to one. A null ValueDetail raises a null reference. A shorter list, for example after the cached data gains an option, runs past the end of the array. The render method also puts Value and ValueDetail straight into its format string, probably inside attribute quotes, so one double quote cuts the attribute short. Sibling controls are getting the same treatment with HttpUtility.HtmlAttributeEncode, and I want this control to match them.

I will treat a null ValueDetail as an empty string. Any option without a matching detail entry gets an empty value, so the checkbox still renders, just without stored detail. Padding or reshaping the list would hide the mismatch without gaining anything. Each detail is encoded as it is written, and Value and ValueDetail are encoded in the main template. The client script probably reads these attributes back, and the browser decodes them, so it should see the same strings as before. Tests should check that a value with a quote and an ampersand renders encoded and round-trips. They should also check that a null or short ValueDetail renders without throwing and gives empty value attributes.